On the clock page, the shift and work period lists build up stale entries each time the time clock is reloaded from the server. Totals for work and shift minutes also don't refresh. Separately, the one-second timer can throw if it fires before any clock data has arrived. The page should show exactly the current periods with up-to-date totals, and should not crash while loading.

The refresh method assigns timeClock from resp.Data and then fills shiftPeriods and workPeriods based on whether the clock is on. Nothing empties those collections first, so each reload probably appends onto the previous contents and gives duplicates. I'll clear both collections right after assigning timeClock. I'll also call InitializeOrUpdateWorkMinutes(workPeriods) and InitializeOrUpdateShiftMinutes(shiftPeriods) after the response handling and before StateHasChanged, so the displayed totals follow the freshly rebuilt lists. Those calls sit outside the success branch, so they also run after a failed load with whatever the lists still hold. I need to check that both helpers cope with empty or unchanged lists.

TimerElapsed reads timeClock.IsOn. If the timer ticks before the first response arrives, or after a failed one, timeClock is null and this throws. A null check before IsOn fixes that; CurrentDateTime still updates on every tick. Tests should cover two things: reloading twice gives no duplicate periods, and ticking with a null timeClock doesn't throw.